The withdrawals screen (frm_Retiradas) does not come together. Its startup routine calls employee-panel routines under names the rest of the form does not use. The minimum withdrawal amount configured for the till is never loaded. Clicking the title does nothing instead of opening the screen's help PDF. The form should start with its employee panel filled, respect the till's minimum withdrawal, and open its help from the title.

PantallaInicial runs CargarDatosIniciales and then calls InicializarObjetosPanelEmpleado and PanelEntradaEmpleado. The other parts of this partial class are being aligned on one set of names: principal_ancho and principal_alto, dimensiones, Colorear, and TraducirFormulario instead of Translate. The employee panel routines there are probably InsertarEmpleados and Mostrar, so I call those. I still need to check that both exist, take no arguments, and run in that order: insert the employees, then show the panel. When the till row is read, only PATRON_CAJA is taken, so Importe_Minimo_Retirada is never set. I read IMPORTE_MINIMO_RETIRADAS with the same IIf/IsDBNull pattern, so a NULL becomes 0, and convert it with CDbl because it is an amount. I need to confirm that the query behind DR actually selects that column, or DR("IMPORTE_MINIMO_RETIRADAS") throws.

lblTitulo_Click has no Handles clause, so nothing wires it and the help PDF never opens. I could wire it with AddHandler in the constructor, but Handles lblTitulo.Click matches how the other event handlers in the form are declared. It does need lblTitulo to be declared WithEvents in the designer part. Tests should check four things: PantallaInicial fills the employee panel; a NULL minimum gives 0 and a set value is kept; clicking the title opens the PDF only when the file exists; and Frame4's visibility still depends on AccesoAdministrador.